In BusRoadInfo, the flag that keeps the level‑2 tip from showing more than once is named showLevelOneFirstStationComplete2. The name suggests level one, but the check is for level 2. Rename it so it describes the level it guards, and keep the behaviour exactly as it is.

When passengers finish getting off, the handler posts "BusPeopleGoOffOver". If the private bool showLevelOneFirstStationComplete2 is false and the user data's nowlevel equals 2, it schedules ShowTip_H_3 after a 1‑second delay and sets the flag to true. The comment already calls this a one‑shot tip for level 2, yet the name says "LevelOne" with a trailing "2". A reader could take it for a level‑one flag or a duplicate of another flag. I'm renaming it to showLevelTwoFirstStationComplete, which matches both the condition and the comment.

The field is private, so the rename only touches the declaration, the condition and the assignment in this class. It is not marked for serialization, so scene data is probably unaffected, but I'd confirm nothing reaches it by reflection or string name. This belongs with the other plain renames going in at the same time, such as errorFlag to hasSkipButton. No logic changes. A test could check that on level 2 the tip fires once across two drop‑offs and never fires on other levels.